Today the My Floats button on the game-select page goes straight to the parade of the first finished float. A child with several finished floats can never parade the others. The button should open an overlay listing every finished float with its stickers. Tapping a float parades that float. Escape or a back button closes the overlay and leaves the child on the page, and only a second Escape leaves the page.

In the host scene setup, `Configure` wires `DecoratingPlatformPage.ParadePage`, and the page-specific branch places `select.MyFloatsButton` in the corner. The overlay component the page now references has to exist in the test scene. It needs its `ParadePage` set to `PlatformParadePage` so that picked floats navigate there. Its float buttons must be populated as well, and three is enough for the tests, which save two floats. That leaves one button that should be hidden. I follow the same `scene.Set` pattern used for the decorating page rather than wiring the overlay by hand.

The overlay also has to start closed. Otherwise it would cover the strip before anyone taps My Floats, and its `Update` would catch Escape while the page is open. So next to the button placement I deactivate `select.MyFloatsMenu.gameObject`. Tests should pin down two things. Tapping My Floats then pressing Escape leaves the page on screen, with the strip buttons back and the overlay gone. A further Escape reaches StartMenuPage. Picking the second float should parade that float, not the first.